In WatershedPixel's Equals and CompareTo, and in the queue's dequeue method, the local variables are named `temp`, which tells a reader nothing about their role. They should have names that say what each value is, so these methods read clearly. Behaviour must not change.

Today WatershedPixel.Equals casts obj into a local called `temp` and compares X and Y. CompareTo checks the argument, casts it into another `temp` and compares Height. The queue's dequeue reads `queue[0]` into a `temp`, removes index 0 and returns that value. In every case the name hides what the variable is: the other pixel being compared, or the front of the queue. I'll use `other` in both comparison methods, since that is the usual name for the second operand. In dequeue I'll use `front`, because the value is the head entry that gets removed.

This is a pure rename, so nothing about behaviour moves. Equals still throws on a cast of a non-WatershedPixel. Comparison is still by Height only. Dequeue still throws when the queue is empty. No callers see these locals, so nothing else needs to change. A test only needs to confirm that the existing ordering and equality results and the dequeue result are unchanged.